For MCX, NCDEX and BSECOM rows, the code that works out a contract's expiry date from the row key is meant to skip keys with no usable expiry. Today that guard never skips anything, so an empty or "0" expiry field still goes through date conversion. The result is a bogus 1970/1980 expiry or a failure to parse an empty string. Rows with no expiry should simply be left without a computed expiry date.

In each of the three exchange branches (MCX_MESSAGE_CODE, the NCDEX branch and the BSECOM branch), `l_objExpiryMonth` is read from a key field. That is field 4 for MCX and NCDEX and field 6 for BSECOM. The value is tested before being passed to `Convert.ToInt32` and added to the 1970 or 1980 base date. The test joins three inequality checks with `||`. A value can't be empty and "0" at once, so at least one check is always true. The block therefore always runs. An empty string makes `Convert.ToInt32` throw, and "0" produces the epoch date itself as the expiry.

The guard is clearly meant to require all three conditions. I'll switch each `||` to `&&` in all three places, keeping the same comparisons and order so the intent stays obvious. I considered replacing the checks with `string.IsNullOrEmpty` plus a separate "0" test, or with `int.TryParse`. I'm keeping the minimal logical fix instead. TryParse would also swallow other malformed values, and that is a behaviour change I don't need to make here. The null check is probably moot, since the value comes from `ToString()`, but it does no harm.

Whatever the code after each block does with `l_nExpiryDate` when the block is skipped still needs a look. It may now keep a stale or default value from an earlier row, and that should be acceptable for rows without an expiry. Tests should cover all three exchanges. An empty or "0" expiry field should leave the block unentered and not throw. A valid seconds value should still give the same date from the correct base year.